The popup window's positioning code calls the system-scale helper through a file-local alias, `ViewUtils`, not by its real class name `AppUtils`. That makes it harder to read and search. It should use the real name, and where the window lands on screen must stay exactly the same.

Right now the file aliases `GalvelioClient.View.Utils.AppUtils` as `ViewUtils`. Positioning divides `p` by `ViewUtils.GetSystemScale()` and adds chains of constants. Left gets 72 + 89 - 10 - 7 - 30, which is +114. Top gets 5 - 104 + 10 + 12, which is -77. The comment above it says the same. The alias adds nothing except a second name for one class. I'll drop it and write `AppUtils.GetSystemScale()` directly.

For that to compile, `AppUtils` has to resolve from `GalvelioClient.View.PopupWindows`. That probably means a `using GalvelioClient.View.Utils` elsewhere in the file, but it still needs a look. I also need to confirm that no other `AppUtils` is in scope, because that would make the reference ambiguous. I'm leaving the constant chains as they are to keep this a pure rename with no behaviour change.

A test should pin the arithmetic to the comment's example: p = (300,600) at scale 1.5 gives Left 314 and Top 323.